Nothing guards the rule that a visitor let in through the front desk without an existing visitor id ends up linked to the visitor record stored for them. If that link broke, active visits would point at nothing and visitor history would be lost unnoticed. A regression test for this behaviour is wanted.

The add-visitor endpoint at /addons/frontdesk/addvisitor takes a visitor's details with no visitor id. The front desk then probably creates a visitor record and an active-visitor entry. What matters is that the active entry's VisitorId points at that stored record and not at a default such as zero. No existing test in this class checks the link, so I am adding one. I am not changing the handler, because it presumably behaves correctly already.

The test creates an access group of type FrontDeskVisitors and signs in as admin. Because the endpoint is part of the front desk addon, the post runs inside the existing WithLicence helper. The body sends "Golob" as the surname, Card "0", a time-in a few minutes in the past and a time-out two hours ahead. The test asserts Status 0. It then takes the single active visitor with that surname, using Single so a duplicate insert also fails. Finally it checks that VisitorMap.Select on its VisitorId returns a record with the same surname, which catches both a missing link and a wrong one.